The IPC remoting channel currently deserializes incoming calls at the "Full" type filter level, which accepts any serializable type. We want it limited to the "Low" level. Also, the "has been registered on channel" debug messages print an empty channel name, so the logs are useless for diagnosis.

In the channel setup, the properties dictionary sets strictBinding, secure, authorizedGroup and exclusiveAddressUse, and it sets typeFilterLevel to "Full". That lets the formatter rebuild any serializable type sent across the IPC port. Switching the value to "Low" narrows what the channel will deserialize to the basic remoting set. This is a one-value change in the same dictionary, and I keep it that way rather than reworking how the sink providers are built. The catch is that Low rejects things like passing MarshalByRefObject references, ObjRefs or delegates as call arguments, for example client-side callbacks. Every registered interface has to be checked for such signatures, and any that use them need reworking. That is probably part of what else changes alongside.

The two DebugFormat calls fill the {1} placeholder with a literal "" instead of the channel name. In both registration methods I pass channelName, which is probably already a parameter there and needs confirming. A test should check that the created channel's properties carry a typeFilterLevel of "Low". It should also check that the registration log text includes the actual channel name.